The main window's "Настройки" (Settings) menu has no items, so clicking it does nothing. A dialog for editing ECG attributes already exists in the project (the `CentralClinic` form), but the main window offers no way to open it. Users need to reach it from Settings, as an "Атрибуты ЭКГ" entry. The dialog should open modally over the main window and be cleaned up when it closes. The rest of the menu and the window's behaviour should stay as they are.

The main form builds its menu by hand in the initialization code. `menuStrip1` holds three top-level items: `файлToolStripMenuItem`, `печатьToolStripMenuItem` and `настройкиToolStripMenuItem`. The "Файл" item has an exit entry wired to `выходToolStripMenuItem_Click`, which closes the form. "Настройки" only gets a Name and Text. It has no drop-down items and no handler, so there is no way from the main window to open the existing `CentralClinic` form.

I'll follow the pattern the file already uses. First, a new `ToolStripMenuItem` field goes next to the other menu fields and is created with them, before `SuspendLayout`. Then, after "Настройки" is set up, I add it through `DropDownItems.AddRange`, set its Name and the text "Атрибуты ЭКГ", and hook up a Click handler. Making it a sub-item rather than attaching a Click to "Настройки" itself leaves room for more settings entries later. It also keeps "Настройки" behaving like a normal menu. The handler creates `CentralClinic` inside a `using` block and calls `ShowDialog(this)`. That makes the dialog modal and owned by the main form, and it is disposed as soon as it closes. Modal is the right choice for editing settings: the user can't keep working with stale values while the dialog is open, and repeated clicks can't stack up several copies.

I assume `CentralClinic` has a parameterless constructor and saves its own data. Whether it writes through `SettingApp` or somewhere else still needs a look. `SettingApp.SettingAppSave()` still runs on `FormMain_FormClosed` either way. The `Dispose` override probably needs no change, because menu items are owned by the menu strip. A manual check should confirm three things: Settings now shows the one entry, clicking it opens the dialog on top of the main window, and closing the dialog returns focus to the main window with no leftover instance.